Saving a custom campaign moves each mission's film next to the campaign. That rewrites the film's path fields, so the mission's analysis text and its fingerprint change even though the film itself has not. Cached analysis is then thrown away for no reason. The film's location alone should not change a mission's identity. A change to the film's content should.

The analysis code serializes the mission to a JsonObject and drops "Map" and "MapSha256" before calling ToJsonString. That way the fingerprint depends on the prepared map bytes and not on where the map is referenced. The map hash is added back to the cache key separately. The "Video" object still goes in whole, including "SourcePath" and "ClassicSourcePath". Save relocates the film beside the campaign, so those paths differ before and after saving, and so does missionAnalysis. I only want to drop the two path properties from the film object. Its hashes stay, so swapping in a different film still changes the fingerprint. Dropping the whole "Video" node would lose that. Video can be missing or not an object, so I use a pattern match on JsonObject.

The metadata serializer further down the window needs the same stripping, or re-packaging would still change the metadata identity. I'll use nameof there. A test should show that moving the film leaves missionAnalysis unchanged and that changing a film hash changes it.